The player header in the high-blood-sugar scene writes its shortened display name back into the shared user data, so anything that reads the name later gets the truncated "..." form. Long Latin names are also cut at 11 characters with no ellipsis, so the shortening is invisible. The header should show a shortened name while the stored user name stays intact.

Today the refresh routine calls getStr on userinfodata.Name and assigns the result back to userinfodata.Name before putting it into the UserName text. That object comes from IUserInfoDataManager and is shared, so every later reader sees the shortened value. A second refresh would also shorten an already-shortened name. The fix is to keep the result in a local string and use it only for the label. The stored Name is left alone.

getStr has its own bug. It takes the first l characters into str and measures the width of that prefix, counting each ideograph as two, rather than the width of the whole string s. A 15-letter ASCII name gives an 11-character prefix of width 11, which passes the `<= l` check, so the prefix comes back with no "...". Measuring s instead sends any name that is too wide into the other branch, which probably adds endStr. A name exactly 11 wide still returns unchanged, and names with an ideograph in their first 11 characters still reach the same branch as before. The same helper appears in the other icon controllers, and the same write-back pattern appears in LSDUserIconController and PainIconController, so they need the same fix. A test should check two things: the shared Name is unchanged after a refresh, and a long ASCII name shows with the ellipsis.